Viewing a received distributor upload file, such as a CSV sales file, fails when the site runs on Mono, because FileToDatatable reads it through the OLE DB Jet text driver and Mono's System.Data.OleDb is not implemented. The received file's rows should be shown in the page.

FileToDatatable builds a Jet text driver connection string and opens a System.Data.OleDb.OleDbConnection in at least two read paths. It fully qualifies the type in both `new` expressions, in addition to the `using System.Data.OleDb;` import. Under Mono that namespace has no working provider, so every read of an upload file fails. The fix I want is to swap the namespace. I point the import at the project's OleDbExcel stub, whose text driver stands in for the providers. I drop the full qualification so both constructors resolve through the import. The connection-string building and the query code stay as they are. I don't rewrite the reader to parse CSV by hand, because that would duplicate the driver's behaviour in this class.

I still need to check that the stub exposes the same OleDbConnection, command and adapter members this file uses, including State and ConnectionState. A test should drop a CSV into the inspected folder, then open DisplayDistributorFileNew with FileFolder=Receive. It should assert that the dates are rendered correctly, that an empty cell shows as &nbsp;, and that a trailing all-empty row is skipped, so exactly two data rows appear.